Calling GetStreamPropertyDataWritten when the framework library cannot be opened should not crash the process by dereferencing a null pointer. It should fail quietly and return Zero, so callers can detect that the key is unavailable.

GetStreamPropertyDataWritten caches kCFStreamPropertyDataWritten. On a miss, it dlopens a framework and reads the symbol with Dlfcn.GetIntPtr. When dlopen returns Zero, the current code calls Marshal.ReadIntPtr on kCFStreamPropertyDataWritten itself. The enclosing branch probably runs only while that field is still unset, so this dereferences a null address and throws an access violation instead of reporting failure. That fallback can never produce a valid key, so I am dropping it. I will keep only the successful path: read the symbol, then dlclose the handle. Otherwise the field stays Zero, and the summary comment will say so.

One consequence is that a failed lookup is not cached. A later call will try dlopen again, which seems acceptable. Callers that pass the result to CoreFoundation still need a look to confirm they handle Zero. A test should pin down that a failed open returns Zero without throwing, and that a successful open still returns and caches the symbol.